The task list greys out rows that are not disabled. Any row whose name or content happens to contain the 無効 text gets the grey style, even when its 有効/無効 setting is enabled. Only rows whose status field is 無効 should look disabled. Separately, the day dropdown stops at 29, so tasks cannot be set for days 30 or 31.

In the owner-draw handler, the grey style is chosen by checking whether mMSG_無効 appears anywhere in strListBoxText. That means a match in free text such as the name or content also triggers it. The row text looks tab-separated, with the 有効/無効 value in the fifth column, so I split on vbTab and compare index 4 exactly against mMSG_無効. Selected rows still keep the default colours. I still need to confirm that every row is built with at least five tab-separated fields. If a row has fewer, the index throws. A test should show that a row whose name contains 無効 but whose status is enabled stays ungreyed, and that a disabled row is greyed.

The day combo currently fills 01–29 and then "99". I extend the loop to 31, keeping the two-digit format that lstTask_SelectedIndexChanged writes back, and update the comment. I'm not adding per-month validation, so values like 02/31 become selectable. Whatever consumes the schedule probably needs a look at how it handles those days.